The guard flags in UiController named `once` and `once1` give no hint of what they guard. One stops the win screen and its ad from repeating, and the other limits the failure interstitial to the first failure in a scene. They need descriptive names so the once-only rules are clear to readers.

UiController keeps two private booleans, `once` and `once1`. In the failure path, with time stopped, `once1` makes sure the interstitial is shown only on the first failure in a scene, even after a continue. In the win path, `once` makes the ad plus `WinCanvas.SetActive(true)` run a single time, and later calls just leave `Time.timeScale` at 0. Nothing in the names links them to those jobs, so it would be easy to swap them or reuse one for the wrong purpose. I'll rename them `winShown` and `failAdShown` and leave the logic alone.

This is a pure rename. The fields are private and probably not serialized, so inspector data should not be lost, but I still need to search the class for any other uses of the old names. A test should confirm the behaviour is unchanged: repeated wins show the canvas and the ad only once, and the failure interstitial fires only on the first failure, including after a continue.